In the skill information page's load handler, the local variables that hold the master page's title and content column controls are named `trigLit` and `trigMenu`. Those names describe neither control and make the code harder to follow. The variables should be named after what they hold, with no change in behaviour.

OnLoad looks up two controls on the master page. One is "contenttitle", whose InnerText it sets to "Skill Information". The other is "contentcolumn", which it makes visible. The locals are called trigLit and trigMenu, but neither holds a literal or a menu. Both are HtmlGenericControl instances found by ID, so a reader has to check the FindControl argument to learn what each one is. The fix is to rename the locals to contenttitle and contentcolumn so they match the IDs they are looked up by.

These are local variables, so nothing outside this method refers to them and no other file needs to change. The lookups, casts, assigned text, visibility flag and the later UXUtilities.ShowMenus call all stay exactly as they are. There is no new edge case. If either control were missing from the master page, the null dereference would behave as it does today. No new test is needed. An existing check that the page loads with the "Skill Information" title and a visible content column still covers this method.